The station_id setter in the Belrelor wrappers uses opaque local names like intPtr and g. That makes the interop copy hard to follow. Renaming them to show which buffer is the managed-to-native input and which is the native output would let readers check the marshalling quickly.

Right now the setter skips the copy when the value is null or empty and writes a zero byte to the first byte of G->station_id instead. Otherwise it allocates an ANSI copy with Marshal.StringToHGlobalAnsi, passes it to Module1.cpc with the station_id buffer and a limit of 39, and frees the allocation in a finally block. The names intPtr and g say nothing about direction, so it is easy to misread which pointer is the source and which is the destination in the cpc call.

I'm renaming only, to ptrIn and pOut, to match the in/out naming I'm using in the other wrappers such as the name field copy. Behaviour has to stay exactly the same: the same null/empty check, the 39 limit, the early return, and the free in finally. A test could check that a short id round-trips and that empty input clears the first byte.